The monthly staffing report has two local variables whose names say something other than what they hold. One is named for target sales but sums planned hours. The other is named for prior-year planned hours but holds prior-year hours on days with sales. Comments beginning "Despite the name…" currently warn readers, which is a sign the names themselves mislead. I want the names to say what the values are, so the next person doesn't misread the percentage or per-hour figures. The same clean-up is happening elsewhere in the project. The report output must not change at all.

Right now, in the weekly summary row, which is written on the last day with sales when planned sales still follow, the report sums `Planstunden` over `Aes_g_month` up to day d. It stores the result in `amount_Zielumsatz_montly_kThDayOftheWeek`. That value fills the planned-hours cell. It is also the divisor when `Params.ShowProzente` is on and both sums are positive, which gives the deviation of counted hours from planned hours. In the prior-year block under `Params.ShowVorjahrSumme`, `amount_plan_Std_monat_vorjahr` sums `StundenDauer` over `Emsas_L_mitUmsatz_vorjahr_g_month`. It is the divisor for the prior-year bons-per-hour and sales-per-hour cells, guarded by a greater-than-zero check.

The problem is only the naming. "Zielumsatz" suggests target sales, but the value is planned hours. "plan_Std" suggests planned hours, but the value is actual hours restricted to days with sales. Both spots carry "Despite the name" comments, which makes the code self-contradicting. Anyone changing the percentage formula, or adding a prior-year planned-hours cell, could easily pick the wrong variable.

The code offers two ways out. One is to keep the names and rely on the comments, which is what exists now and is exactly what I want to stop. The other is to make the computations match the names. That would change what the report prints, because the cell labelled as planned hours would start showing sales. The prior-year ratios would also stop using hours on days with sales, which breaks their stated purpose of matching the current year's rule. So I'll rename instead. The first becomes `amount_Planstunden_montly_kThDayOftheWeek`. The second becomes `amount_Std_monat_vorjahr_hatUmsatz`, which follows the existing `anz_Std_montly_kThDayOftheWeek_hatUmsatz` pattern, where `_hatUmsatz` marks hours on days with sales. I'll keep the "montly" spelling so it stays in line with its neighbours. Fixing that is a separate concern. The comments shrink to a plain statement of what each value is for, and the worked example of 180 h against 200 h giving −10.0 % stays.

The main risk is a missed reference or a name collision. `amount_Std_monat_vorjahr` already exists right beside the new name, but it sums all prior-year hours, so the two must stay distinct. I'll make sure each use lands on the right one. In the prior-year block, the bons-per-hour and sales-per-hour cells read the renamed variable, both in their guard and as their divisor. In the summary row, the planned-hours cell, the `ShowProzente` condition and the `fTemp2` divisor all read the other renamed variable. I still need to search the rest of the method for other references to either old name. The compiler will flag any I miss, since these are locals.

This fits a wider sweep of the same kind. Day-only sums are being renamed from "Aufgelaufen" to "Tag" in the weekly review calculation. `importDatumMin` becomes `importDatumMax` in both import routines, because both hold a maximum. `listeAbsteigend` becomes `listeAufsteigend` because its `OrderBy` sorts ascending. None of these should change behaviour either, so I'll keep every expression exactly as it is and touch only identifiers and comments.

For testing, the right check is that the generated HTML is byte-for-byte the same before and after, for a month with planned sales after the last sales day, with `ShowProzente` and `ShowVorjahrSumme` both on. The checks should cover three things. The planned-hours cell and its percentage come out unchanged, for example -10% for 180 h against 200 h. The prior-year bons-per-hour and sales-per-hour cells still divide by hours on days with sales, not by all prior-year hours. Those cells stay empty when that divisor is zero.